Cancelling a room placement in the building interface leaves the room slot broken: the slot renderer ends up with no material and appears missing or pink instead of returning to how it looked. Several related problems need fixing too. Clearing the build buttons leaves some buttons on screen. Cloned rooms are consumed in list order rather than from the lowest available room. The camera zoom-back lands in the wrong place. Money icons leak their material copies when they are removed. After the fix, Cancel should leave the slot rendered exactly as it was before the preview, and nothing should leak or stay on screen.

When a room preview starts, the code builds `prevRoomMat` and puts it on the slot's renderer in place of the slot's own material. Nothing keeps a reference to that original material. `PreviewRoomClear` then destroys `prevRoomMat` while the slot is still using it, so after Cancel the slot has a destroyed material. My fix is to save the slot's material in a new `slotRoomMat` field just before the swap. In `PreviewRoomClear`, before destroying anything, I put it back, but only if `tileLoc` and `prevRoomMat` still exist and the renderer still holds the preview material. That way a slot that has already been turned into a real room is left alone. The renderer's `material` getter makes an instance copy, which I need to keep in mind, and I should confirm that the equality check sees the assigned preview material and not a fresh copy. A test should cancel a build, advance one frame, and check that "Room Slot 1" still has a valid material.

`ResetButtons` has two bugs. It calls `Destroy` on the list element, which is probably a component, so only the component goes away and the GameObject stays on screen. It also removes items while counting `i` upward, which skips every other button. I'll destroy the element's `gameObject` and leave `i` unchanged, so each pass removes index 0 until the list is empty.

The cloned-room removal compares each room with `clonedRooms[index]`, and `index` starts at 0, so it ends up removing the first room in the list. It should remove the lowest available room instead, so I'll compare against `GetLowestAvailableRoom(clonedRooms)`. I need to check how that helper behaves when the list is empty. The zoom lerp goes toward `camSliding.initFollowPos`, which is probably a local offset, so I'll set `localPosition` rather than world `position`. In the trash manager, money icons get their own material copy, so that copy should be destroyed along with the icon.